Clips saved as WAV, or compressed, play back at the wrong speed and pitch when the clip rate is not a whole multiple of the target rate. For example, 44100 Hz resampled toward 16000 Hz is labelled 16000 Hz. Stereo WAV headers also report a block size of 2. The recorded rate should match the samples actually kept, and the header should be valid for the channel count written.

Both the WAV writer and the compression path thin out the clip by reading every `skip` floats. `skip` is the frequency ratio rounded to an integer, times the source channel count. The rate recorded for the output does not reflect that rounding. In the compression path it is `Mathf.Min(audioClip.frequency, target_frequency)`. In the WAV path I expect `source_frequency` is set to the same value earlier, but that needs a look. With 44100 toward 16000 the ratio rounds to 3, so the samples really sit at 14700 Hz while the label says 16000. Playback then runs fast and high. I could make the decimation exact instead, but an integer stride cannot hit arbitrary rates. Reporting the true rate, `audioClip.frequency / (skip / audioClip.channels)`, is the honest fix. `skip` is always a whole multiple of channels and at least one frame, because the Max keeps the ratio at or above 1. When the clip is already below the target, the result equals the clip rate as before.

In the WAV path this has to happen before `sample_size` is computed, so the sample count and the header byte rate follow the real rate. Separately, the block align field is hard-coded to 2, while the byte rate already uses `target_channels * 2`. It should be `target_channels * 2` too. A test should write a 44100 Hz stereo clip with a 16000 target and check three things: a 14700 sample rate in the header, a block align that matches the channel count, and a data length consistent with the duration.